After login, every user permission is False even when TBL_USER_PERMISSION has True columns for that user, so people cannot use features they have been granted. The loaded permissions should match what the table stores for the signed-in EMP_ID.

The login code builds a SELECT from the field names of StructureUserPermission, reads the user's row, and then sets each field with FieldInfo.SetValue on a new StructureUserPermission held in a variable declared As Object. The loop itself is fine, and a missing row or a DBNull column rightly gives False. The bug is in the declaration. When VB passes a boxed structure held in an Object, it copies it, so each SetValue fills a throwaway copy and p stays all False. Whatever reads p afterwards probably unboxes it into the user's permissions, so every permission comes out False.

I could turn the structure into a class, but other code probably depends on it being a value type. I could also use SetValueDirect with a TypedReference, which is clumsy. Declaring p As ValueType keeps a single box that VB does not copy, so SetValue changes the object that is read later. I will leave a comment next to it so nobody changes it back to Object. A test should log in a user whose permission row has some columns set True and some False, and check that exactly those fields come out True. It should also check that a user with no row gets all False.